The western scene test plays three rounds of i-spy and checks the "try again" path when the child touches the rock, but it never checks what happens when the child asks for a hint. A regression in the i-spy hint could therefore go unnoticed. I want the test to press the hint button during a round and confirm that the hint narration ("hint_look_over_here") plays and that the round can still be finished. The hint helpers built in the test scenes should also start out inactive, so that only the hint for the current part of the story answers the button.

At the moment the setup builds an `ispy_hint` for the i-spy rounds and a `highlight_game_objects_hint` for the second part, and both are left enabled from the start. The scene parts that come later (`cut1`, `shot`, `walk`, `arrows`) are explicitly disabled, but the hint objects are not. If I add a hint button press, more than one hint component may be live and listening at that moment, and the result would depend on which one wins. My guess is that the real scene keeps the hints disabled and lets each activity switch on its own hint when its phase begins, so the test setup should match that. I will set `hint.enabled` and `lines.enabled` to false right after creating them. The Japan test builds a `highlight_game_objects_hint` for its second level in the same way, so I will disable `steps` there too, to keep the tests consistent. It is still worth checking that the activities really enable their hints; if they do not, the new assertion will fail, and that failure is useful to see.

For the new behaviour, the loop already waits in each round until the task audio has been requested and the narrator has gone quiet. In the second round (`i == 1`), before the correct sprite is clicked, I will click `StoryScene.HintButton`. Then I will wait until the most recent audio request is "hint_look_over_here" and the narrator is no longer playing, using a 5-second limit, the same as the try-again step.

Using round two keeps the hint check apart from the rock check in round one, so the two requests do not get mixed up. The test should confirm that the hint audio plays and that, once the hint has been shown, clicking `found[1]` still moves the game on to round three.